The update catalog's property names do not match what they return. BaseNotes holds the "no update" text, Product holds the catalog kind, and InfoLink and Scale hold font settings. The names should match the meaning so that callers read and use the catalog correctly.

In this file, NoUpdateDisplayText returns catalog.BaseNotes. That property actually returns mSimpleSummary, the caption text shown when no update is available. The feed validation compares loadedCatalog.Product against ItemKind.Restricted, but Product returns the catalog's kind, not any product identity. The logic is correct; the names just hide it. I am renaming the members on UpdateCatalog rather than adding comments, because the same misleading names spread to the dialog event args, the HTML formatter, and the loader. Those include the font accessors, the RefreshUpdates parameters, IsWithinWindow, and the fatal-error flag.

Here I only need to switch to the names NoUpdateText and CatalogKind. Behavior should stay identical. The restricted-feed check still applies only when offlineCheck is false, and the null catalog path still returns null. I still need to search the rest of the project for remaining uses of the old names. A test should confirm that NoUpdateDisplayText equals the catalog caption. It should also confirm that an online check of a Restricted catalog still raises the ValidationException.